The needles editor dialog has two problems. Closing it with Cancel still writes the edited needles back to the original collection. Copying a needle after some needles have been deleted places the copy at the wrong spot in the flagged list. Edits should apply only on OK, and copies should land right after their source.

In NeedlesEditorDialog_FormClosed, the flagged list m_NeedlesWithFlag is assigned to m_NeedlesOrignal.Items whenever saveFormClosed is true, no matter how the form was closed. That means Cancel or the close box can still commit changes. I'll also require DialogResult to be OK. I'm keeping saveFormClosed in the check rather than replacing it, because I can't be sure every close path that matters is covered by DialogResult alone.

In the copy handler, copyFromIndex is an index into m_Needles. The clone, though, goes into m_NeedlesWithFlag, which probably still holds entries flagged as deleted, so the two lists' indices can drift apart. I'll map the index through GetPositionInListWithFlag before inserting at that position plus one, so the new entry with flag N sits directly after its source. Tests should cover two cases. First, Cancel leaves the original Items unchanged. Second, copying a needle that comes after a deleted one puts the clone immediately after its source in the flagged list.